The commands in the print window decide whether they are available by checking that the application is idle. Those checks still compare against an idle status name that no longer matches how the application status is now defined. Other modules have the same problem with their own names for the idle state ("Normal", "Stop", "Waiting"). Every command that should only run while the application is idle needs to test the one idle value the status now uses. Nothing else about when buttons enable or disable should change. Until then the buttons either do not build or never enable.

Most CanExecute methods in this UI class follow one pattern. They switch on Manager.App.OperationMode and return false for modes that don't apply. Then they return false unless Manager.App.ApplicationStatus equals EnumApplicationStatus.Free. Some add further checks, such as Manager.Input.CanSetPrintAction, Manager.Input.CanSetExData, Manager.InternalData, or Manager.Preview.ViewModel and its PreviewType. PrintCancelCanExecute is the exception. It leaves the decision to Manager.Print and has no status check. The cancel execute path branches only on RunningPreview.

The application status now has a single idle member, Default. The other files show the same idle concept being moved to Default from Normal (the Excel automation, Log and Error checks), from Stop (Date) and from Waiting (LayoutList). So Free is probably no longer the idle name, and every comparison against it has to point at Default. The Japanese trailing comments ("状態が[待機中]以外は使用できない", meaning "unusable unless the status is waiting/idle") still describe the intent, so they stay as they are. The English comments that say "Free" in the first command, in PrintCancelCanExecute, in the cancel execute method and in the print-settings check need to say "Default" so they match the code.

I'm doing a direct rename of each comparison. The alternatives would be a helper such as an IsIdle property, or keeping Free as an alias equal to Default. Either would be a larger change, and the alias would keep the very split naming this consolidation removes. Each check keeps its exact structure and position. Status is still tested after the mode switch, and still before the Input, InternalData and Preview checks. The availability rules should therefore be identical apart from which enum member names idle.

A few edge cases matter. RunningPreview is still compared by name in the cancel execute path, so that branch must keep working. I should confirm that member still exists under the same name. The Excel reading check toggles the Excel ribbon part as a side effect inside CanExecute. It runs only after the status check passes, so its behaviour follows the renamed check unchanged. The tax-rate command does its status check before parsing its parameter, and that order is kept.

The other modules move together. The Excel automation, Log, Error, Date and LayoutList availability checks switch to Default. Log and Error also switch from EnumOperationMode.None to Closed, and Preview switches its results from EnumResult.Success to OK. Some comments elsewhere still mention Normal or Stop and probably need a separate look. The remaining callers and the enum definition itself also still need a check to confirm that no reference to Free is left anywhere.

A test should put the app in each supported operation mode with status Default and assert that each command here is enabled, given its other preconditions. It should then move the status to printing and to RunningPreview and assert they are disabled. It should also confirm that PrintCancelCanExecute still ignores status. Finally, it should confirm that cancel during RunningPreview stops only the preview, while cancel in Default takes the print branch.